When the screen reader walks a table row, a picture that is tappable only because its surrounding layout carries the tap gesture, such as a row's add icon, is not announced as a button. Such pictures should be reachable and named like the delete icon already is.

Right now the Forms.Image case inside a row applies only when HasGestures(image) is true. That covers the delete icon, whose gesture sits on the image itself. Some icons, probably the add icon, have the tap recognizer on their parent Forms.Layout instead. For those, the image case never matches and the icon is not offered as a button. I extend the guard to also accept an image whose Parent is a Forms.Layout that has gestures, and I reuse the existing button item.

I keep Target pointing at the image, not the layout, so that naming by the file still works. I assume activating it reaches the layout's recognizer, but that needs a check. Moving the rule to the layout instead would likely make the layout itself into an item without the file-derived name. A parent that is not a Layout, or a layout with no gestures, keeps today's behavior. A test should have a row with an image inside a tappable layout come out as a button named after its file, and a plain image in an ungestured layout not become one.